The contract drag-and-drop test only calls OnBeginDrag and then drops. It never moves a finger across the screen, so it can't notice when the dragged contract stops following the pointer. The test should perform a real drag and check that the dragged part stays under the finger before it drops.

Right now the test finds the ContractElement for "contract_5", calls OnBeginDrag(null) on it, and then calls drop.OnDrop(null). That proves the drop area accepts the contract and that GamesLeft goes up by 5. It says nothing about whether the dragged visual tracks the finger. Passing a null event data also means OnDrag is never run with a real position. I'm adding a shared TestGame.Drag helper, and the card-drag test in another file uses it too. The helper begins the drag with real PointerEventData, touches and drags to two screen points, and each time asserts that the dragged transform, seen through the main camera, sits under the finger.

For the contract, the part that moves is probably not the element's own transform. I'll pass its private "m_draggable" field through TestGame.Field. That field name needs checking against ContractElement. After the helper the finger lifts, the test still calls drop.OnDrop(null) itself, and the existing GamesLeft and label assertions stay.